The AR code is heavy with XML doc comments that restate what the members already say, and some of them describe behaviour in detail that can drift from the code. Trim them to the one fact a reader can't get from the code: the coordinate convention of the AR session's pose. That keeps the files short and lowers the risk of stale documentation.

Today Controller has a long summary covering the AR session's space, the role of Phone2World and the MappingUpdater. It also has summaries on BaseVFOV, Phone2World() and Clone(). Most of this repeats what the names and bodies show. The part that is not obvious from the code is the convention of APITranslation and APIQuaternion: metres, y up, the phone looking along -z when not turned, and an origin where the session started. I keep that as a single plain line comment above the class and drop the rest, including the doc-comment markup. No behaviour changes. The fields, Phone2World's lazy computation, Clone and MoveWorld stay as they are.

The same trimming runs across the AR namespace and its views. MappingStatus, MappingUpdater, ARPlane, Drawer, ARPageBase and IAugmentedRealityService each lose their summaries. In MappingUpdater, the note on ReceivePointCloudData's points layout (x, y, z, confidence, valid only during the call) survives as a plain comment, because a caller can break it silently. No test pins down comments. A clean build is enough, and I should check that no documentation generation step or warnings-as-errors setting expects these XML docs on public members.